A few model helpers misbehave. A freshly created Product has a null Barcodes collection, so adding a barcode throws. BootstrapPadding.Zero reports the same empty description as Default instead of "p-0". Mapping translations to per-language forms should always give exactly one form per configured language. These should work and be covered by model tests.

Product initialises Photos and Variants to new lists, but Barcodes, which has a private setter, has no initialiser. Any code that builds a new Product and adds a barcode hits a null collection. I'll initialise it to an empty List<ProductBarcode> like its siblings. In BootstrapPadding, Default has no explicit value, so it gets 0, the same as Zero = 0. The two members share a value, so looking up Zero's description can return Default's empty string. Giving Default the value -1 separates them and keeps Zero and the members after it at their current values. I still need to check whether stored or serialised data relies on Default being 0.

In ModelTests I'll pin each case down. Constructing a Product and adding a ProductBarcode must not throw. The pair of descriptions for Default and Zero must be ("", "p-0"). ToList over a single translation with no language code, against the two configured languages, must return two forms. That last case probably guards against an unmatched translation adding an extra form or being dropped.